The add-in no longer builds against the updated shared UI and resource library. Forms still call the old theming extension and use enum member names that were renamed, such as the "not set" tri-state and the small image size. The form should compile and behave as before.

Right now this form themes itself with this.ApplyTheme() in its load path. It loads the product selector button image with ImageSize.GdmSmall. Its check-state helper returns TriState.NotSet when the state is neither all checked nor all unchecked. The library has reworked its API. Theming is now called as SettingsManager.ApplyTheme(this), the small image size is ImageSize.Small, and the fallback tri-state is TriState.Default. The other forms used different old names for that same fallback, Undefined and Indeterminate, and they all end up on Default now. So the fix is to move to the new names, not to wrap the old ones, and to keep behaviour the same.

Other call sites need the same care. Task dialog icons, list selection commands, and the server check options were also renamed. Each one has to map to the member with the same meaning. I still need to confirm that ServerCheckOption.Blocking really keeps the synchronous read of the result. A test should pin that a mixed selection still yields the indeterminate state, and that the form loads with its theme and icon in place.